Printing a text through this print class loses the first character: a job always starts drawing at the second character, so the output on paper is incomplete. Every job should print its text starting at the first character. Each job also leaves its font and string format undisposed, and these should be released when the job is done.

The print method sets TextToPrint and calls Print. Print runs synchronously and raises OnBeginPrint and then OnPrintPage. OnPrintPage measures and draws _text.Substring(RemoveZeros(curChar)). At position 0, RemoveZeros turns the index into 1, so the first character is never measured or drawn. I will pass curChar to Substring directly, in both the MeasureString and DrawString calls, so the measured text and the drawn text stay the same. I will not change RemoveZeros itself. It probably has other callers, so I still need to check what they expect. Using curChar also means an empty text no longer asks for Substring(1), which would throw on an empty string.

The PrinterFont used for this call is never released, and a StringFormat is created on every page without being disposed. Because Print is synchronous, I can dispose PrinterFont and set it to null right after Print returns. I need to check that nothing reads PrinterFont between jobs without creating a new one. The StringFormat can be disposed once DrawString is done. curChar only uses the out value charactersOnPage, so disposing does not affect it. A test should print a short text and confirm the first character is part of the measured and drawn string.